The sales reports add rows to their report tables by calling a method named `axgx` (and `axgc` for the IVA table). Nobody reading the code can tell what these calls do. They also do not line up with the row-adding methods of the report DataSet's tables, so the report code cannot be built and checked against it. The cash-drawer-by-shift listing, the daily totals, the IVA breakdowns and the Tipo 6 / Tipo 1 passes should use the DataSet's own clearly named row-adding methods. The rows they produce must stay exactly the same.

Right now, inside the loop over the cash register records, this listing checks `Estado_T1` through `Estado_T5`. For each shift whose state is greater than zero it calls `Tabla.axgx`. The arguments are the running `Indice`, `RegCaj.Fecha`, that shift's deposit, `EfectivoEntradaT(n)`, `EfectivoSalidaT(n)`, the shift's cash total and `RegCaj.Terminal`. Then come the shift number as an integer, a run of zeros, `Terminal`, the "TURNO n" label and a run of empty strings. `Indice` is bumped only after a row is added, so numbering has no gaps across terminals and dates.

The problem is the method name. `axgx` says nothing about which table it writes to. The DsInformes typed DataSet follows the designer's usual shape, where each table exposes an `Add<Table>Row` method taking one argument per column. Its General table is the one whose column layout these calls fill: numeric, integer and string fields in the order the listings read back. So the call should be `AddGeneralRow`. The same applies in the sibling `SalesReports` partials: `DtLi` and `L_General` also use `axgx`, and `DtIvas` uses `axgc`, whose IVA counterpart is `AddIvaRow`. I still need to confirm that `Tabla` here is declared as the General data table, or a type that exposes the same method. If it isn't, the rename alone won't resolve.

I could keep `axgx` as a thin alias that forwards to the real method and leave every call site alone. That would keep a meaningless name in the most-read part of the report code, and every future reader would still have to look up what it maps to. Renaming at each call site is mechanical and makes the target table obvious. It also keeps the DataSet code in its standard shape instead of carrying a hand-written wrapper.

The main risk in a rename like this is disturbing the argument list. These calls are long positional lists, and the meaning lives entirely in position. The merge step in the other partial reads total, diners, tickets and terminal from `Numerico1`, `Numerico2`, `NumericoInt1` and `NumericoInt5`. In this listing the shift integer and the "TURNO n" text must agree. So I only change the method name and leave every argument, zero and empty string untouched, for all five shifts and all other call sites. I also want every `axgx` call to pass the same number of arguments as `AddGeneralRow` declares. A mismatch there would show up as a build error, or, if the call is late-bound, as a run-time error.

Beyond this file, the other `SalesReports` partials need the same treatment. That covers the daily totals with `DiaSemana`, the grouped T1/T2 blocks, the IVA loop over `TotalesIvasT1`, and the Tipo 6 and Tipo 1 passes that tag the eighth argument with 1 and 2. I should search the whole project for any remaining `axgx` or `axgc` so nothing is left calling a name that no longer matches the DataSet.

A test should fill a small set of cash register records with a mix of active and inactive shifts, run the listing, and then check four things. Each active shift yields exactly one row and inactive ones yield none. `Indice` runs consecutively with no gaps. Deposit, incoming, outgoing and total land in the expected columns. The integer shift number matches its "TURNO n" label. A similar check on the daily totals listing, reading back `Numerico1`, `Numerico2`, `NumericoInt1` and `NumericoInt5`, would confirm that the merge step still sees the same values.